On the settings form, leaving the country, area, region or city box with nothing chosen breaks the cascading filters. The empty selection becomes an empty value, the next level's filter is built as an incomplete expression such as "idObl = ", and that probably fails instead of narrowing the list. An empty choice at any level should simply leave the dependent lists empty, the same way they behave today when the previous level matched no rows.

The chain of Leave handlers filters each table's DefaultView by the selected value of the box above it. cbCountry_Leave1 converts cbCountry.SelectedValue to a string and filters the area table with it, keeping a row count for the next level. cbArea_Leave1, the region handler and the city handler only check the previous level's count (recordFilterCountry, recordFilterArea, recordFilterRaion). When that count is zero they fall back to "idObl = -1" and the like, so no rows show. What none of them handles is a box with no selection. SelectedValue is then null, Convert.ToString turns it into an empty string, and the RowFilter ends up as "idObl = " with nothing after the operator.

The fallback is already there: -1 never matches a real id, so reusing it gives "show nothing" without new code paths. For the country level I treat an empty filterArea string as "-1" right after the conversion. For the three lower levels I add "SelectedValue != null" to the existing count condition, so a missing selection takes the same else branch as an empty previous level. I am not adding a separate branch per level. The existing guard already means "nothing valid upstream", and a missing selection means the same thing. Whether a DBNull value can reach the lower boxes is still worth a look, because the null check would not catch it.

A test should set cbCountry.SelectedIndex to -1 and fire cbCountry_Leave. It should then assert that the area combo's DataTable DefaultView count is 0, with no exception thrown. The neighbouring save-path tests should keep passing once a valid rate is entered.